Across the data providers, the check for whether the current database is MySQL is written as a bare comparison of `_currentDb.DbType` against the number 1. A reader cannot tell what 1 means without digging through the code, and the branches are easy to get wrong or miss when editing. The MySQL-only branches (extension data, variable handling, table creation) should say plainly that they are for MySQL, with no change in behaviour.

In this file the folder provider compares `_currentDb.DbType == 1` in three places. One is the delete path, where the extension data is removed through `ExtendableObjectDataProvider<DigitalArchiveDirectory>` before the folder row. The other two are the insert and update paths, where `Save(Entity, false)` runs on that provider. The comments already say these paths are for MySQL, but the literal 1 does not. The same literal appears across many other providers, sometimes with comments that only say "DbType 1". The database type enum that the settings code already defines, `IniFile.DatabaseType`, has a `MySQL` member, so I compare against `(int)IniFile.DatabaseType.MySQL` in every one of these places. I use that and not a new local constant, so that there is one place that defines what MySQL means.

This is only correct if `IniFile.DatabaseType.MySQL` really has the value 1. I need to check the enum before relying on it. If it does not, every MySQL branch would quietly stop running. The cast to int is needed because `DbType` is an int. Some files reach the enum as `Utils.IniFile`, depending on their usings, so each file needs the enum's namespace in scope. A good test is to assert that `(int)IniFile.DatabaseType.MySQL == 1`, so that nobody can renumber the enum without the tests failing.